The private UpdateWorkingTime method has a parameter named with a typo, "updateSKipPrice", with a stray capital K. It reads badly and breaks the camelCase convention. The parameter should be spelled correctly with no change in behavior.

UpdateWorkingTime adds deltaTime to the fuel burn time. When an item is processing, it also adds deltaTime to the resource conversion time. When its boolean flag is true, it goes on to recompute the skip price, which by the comment there is proportional to the remaining cooking time and rounded up. That flag is spelled updateSKipPrice. The capital K looks like a slip of the shift key, and it makes the name harder to read and search for. I'm renaming it to updateSkipPrice in the signature and at its one use inside the method. The default value of true and all the logic stay as they are.

The method is private, so nothing outside this class can depend on the name. Callers elsewhere in the class might pass the argument by name, though, and I still need to check for that, since a named argument would stop compiling after the rename. If every call site passes it by position, nothing else has to change. A test isn't really warranted because behavior is identical. It's enough that the project still compiles and the skip-price update runs under the same condition.